The Photon play test opens the template view, but it never checks what happens when a user types their own chat template and adds it. We want coverage of that step: the view should close, and the new text should show up as a template item in the chat view.

Right now the test stops at checking that templateView opens, showing "The Fun Is Here" and "Hi All", and then moves on to the public chat button. Adding a template is never exercised. In the test scene setup, templateView probably has no controler wired, so the add handler would have nowhere to send the new text. I'll point room.templateView.controler at the chatView of the UIManager1 component on main[2] in PhotonScene. That reuses the real chat view rather than adding a test-only stub. Whether main[2] is the right object still needs a look.

In the test I type "Good luck all" into templateView/inputText and click OnAddTemplate. Then I assert two things. First, "[templateView]" should no longer be on screen. Second, some entry in UIManager1.Instance.chatView.generatedItems should have a ChatItem whose templateText.text equals the typed string. The rest of the flow, public chat showing "Hi All", stays after it. It may depend on the view closing.